The search box above the object tree offers no suggestions while typing, so finding a stored object means scrolling the tree. Typing part of an object's code should offer the matching objects as "code - description", and pressing Enter on an offer should open that object.

Today the search box, a CcsAutoCompleteTextBox named ccsSearchBox, has nothing filling its suggestion list. I'll handle AutoCompleteUpdate the same way the article picker fills its box. The handler walks every node under TreeViewGroup via Manager.AllNodes and takes each node's ItemData. It skips HN_Group entries, since they are folders and not editable objects. It keeps objects whose Code contains the typed text and applies Distinct, because the same object can probably hang under more than one node. An empty text gives no suggestions, so the whole tree isn't dumped into the list. The displayed text is cut to 40 characters plus "..." so long descriptions stay readable. I end with GC.KeepAlive(this), like the neighbouring handler does.

I still need to check that the event is wired to this handler and that Enter on an offer opens the object with that code. The box also needs to be wide enough to show the offers. The drop-down's draw handler should name System.Windows.Forms.ListBox explicitly, probably to avoid a clash with another ListBox type. A test should create two materials, type part of the first one's code, and assert that only that object is offered with exactly its "code - description" text. It should then check that Enter makes it the current edited object, and that the box spans more than half of its parent.